In the controller action that migrates content between tenants, the local variable holding the token manager has exactly the same name as its class, `DeviceCodeTokenManager`. Each later call such as `DeviceCodeTokenManager.GetAccessTokenFromDeviceCode(...)` therefore reads like a static call on the type, not a call on the instance created just above it. That confuses anyone reading or reviewing the method, and it could silently change meaning if static members are ever added to the class. Give the instance a distinct, conventional local name, and leave the behaviour of every token request unchanged.

The method reads `refreshToken` and `targetRefreshToken` from the incoming data. It then constructs one token manager with `log` and calls `GetAccessTokenFromDeviceCode` on it several times. Those calls fetch SharePoint tokens for the source and target using `_adalConfig.yammerResource`, and Graph tokens for both using `_adalConfig.resource`. It then calls Graph to find site and drive URLs, and requests a source site token and a source drive token using `sourceSiteUrl` and `driveHostUrl`. The instance is stored in a local named `DeviceCodeTokenManager`, the same as its type. C# resolves the name to the local in these calls, so the code works. But every call site looks like a static call, and the reader has to work out which one is meant.

The fix is a pure rename of the local to a camelCase name, `tokenManager`, with every use updated. I could make `GetAccessTokenFromDeviceCode` static, or inject the manager through the constructor. Either would touch the class and its dependency on `log`, though, and the goal here is only to make this method read correctly. A short name that describes the role is enough, and it follows the usual convention for locals.

Every reference to the old name inside the method has to change, including the two calls that come after the Graph lookups, not only the four grouped at the top. If one is missed, it would either fail to compile or, if the class ever gets a static member with that name, quietly bind to the type. The arguments passed to each call stay exactly the same: token, resource, `_adalConfig.clientId`, `_adalConfig.scopeForYammer` and `_adalConfig.authority`. The single shared instance is also kept, so caching or logging inside the manager behaves as before. No other file needs to change, since the name is local to this method.

Behaviour is unchanged, so a test only needs to confirm that the action still makes the same token requests in the same order with the same resources. A build that succeeds is the main check that no stale reference remains.